Three test classes each keep their own copy of the same helper. It waits on a background thread until a matching form, modal ones included, becomes visible, then acts on it on that form's UI thread. The copies already differ: one gives up after 30 seconds, another filters by type. The tests should share one version.

BilancioTests has a private Poi. ImportTests has AllApertura, which stops polling after a 30-second limit and calls BeginInvoke itself. AbbinamentiTests has a generic Dialogo(Of T) with an optional filter. Each one polls Application.OpenForms every 50 ms for a visible form that matches, catches the InvalidOperationException thrown when the collection changes during enumeration, then runs the action. Poi and Dialogo do that through OnUi. I'm moving BilancioTests' Poi into the shared Programma module next to OnUi and Apri, so each test class can drop its copy and its System.Threading import. Callers pass a predicate instead: TypeOf d Is frmMCS, or a name check for "DialogForm".

I'm also having it return the Thread, so a test can Join it or check on it if it wants to. One difference to keep in mind: ImportTests now loses its 30-second cutoff, so a dialog that never appears leaves a background thread polling. Because the thread has IsBackground set, it won't keep the process alive. The tests that use it should still pass with the same behaviour: the helper has to be started before the click that opens the modal, and the action has to run on the dialog's own thread.